Several local variables in the TFS work item linking code have names that are vague, abbreviated or misspelled: the VersionControlServer type is held in `tempType`, the dynamic version control server is aliased as `cs`, objects built with `Activator.CreateInstance` are called `n`, and the WorkItemStore type is spelled `workIemStoreType`. The names hide what each value is, and because these are reflection- and dynamic-heavy paths the compiler gives little help. Please give these locals descriptive, correctly spelled names. Nothing about runtime behaviour should change.

The code reaches TFS through reflection and `dynamic`. It loads the version control assembly and asks it for the `Microsoft.TeamFoundation.VersionControl.Client.VersionControlServer` type. It keeps that type in `tempType` and passes it as the single argument to a method invoked on `tfs` to get the server object. Elsewhere it builds check-in note field values and `WorkItemCheckinInfo` objects with `Activator.CreateInstance`, holding each result in `n` before putting it into an array at `index`. It also aliases `versionControlServer` as `dynamic cs` and calls `GetChangeset` on it. Finally it looks up the WorkItemStore type through a local misspelled `workIemStoreType` and reflects its `Query(string)` method.

None of this is wrong at runtime; the problem is readability. `tempType` says nothing about what type it is, and `n` says nothing about what was built. `cs` is easy to misread near `changeset` and `c`. A misspelled identifier invites more typos when someone later copies or searches for it. Because the calls go through reflection and `dynamic`, the names are almost the only clue a reader has about what each value is.

I'm doing pure local renames. `tempType` becomes `versionControlServerType`. The two `n` locals become `fieldValue` and `checkinInfo`, matching the types they create. Both `cs` aliases become `vcServer`, and `workIemStoreType` becomes `workItemStoreType`. For the server alias I choose `vcServer` over reusing the `versionControlServer` field name. A distinct local still shows that a `dynamic` view of the field is being taken, and it cannot clash with the field. I'm leaving the other short names, like `c`, `wi`, `lType` and the capitalised `Method`/`Result`, alone to keep this change narrow. They could get the same treatment later.

Each renamed local is scoped to one method or block, so every use has to change along with the declaration. That covers `args` built from the server type, the `SetValue` calls, both `GetChangeset` calls in the linking method, and the `GetMethod("Query", ...)` call. The `cs` alias appears in two separate methods, and both get renamed. No public member, string literal or reflected name changes. The type name strings passed to `GetType` and the `"Query"` and `"Fixed in Changeset"` strings stay exactly the same, so reflection and dynamic binding behave as before. Since `dynamic` hides member errors until runtime, I'll check carefully that no leftover reference to an old name remains. Here the compiler does catch this, because an unresolved local is a compile error even in dynamic code.

There is no new behaviour to test, so the main check is that the project builds. If any integration tests exercise getting the version control server, check-in with notes and work items, linking a changeset, or running a work item query, they should pass unchanged. Those four paths are what a test should pin down.